When an image is added to the photo collection in the admin page, the uploaded file keeps the name the user gave it, and the display order is always stored as zero. The admin wants saved images given a proper generated name, and wants the order they type to be kept, so collections sort the way they intend.

Today the upload handler takes tenfile straight from the posted file and saves it under Server.MapPath("~/Anh/") with that exact name. Two uploads with the same name will probably overwrite each other, and odd characters go straight into the stored path. The project already has a Common.Imagetopic helper with Renameimage, so I'll pass tenfile through it before SaveAs. Because Anh is set from tenfile after the save, the stored name and the file on disk stay the same. That beats writing a new naming scheme inline. I still need to check that Renameimage keeps the extension.

Thutu is hardcoded to "0", even though the form has txtThutu. I'll use the trimmed text when it isn't empty and fall back to "0" otherwise, so blank input behaves as it does now. I'm not checking that the value is numeric here. Non-numeric input probably needs a look where Thutu is stored. A test should confirm that a blank order saves "0", that a typed value is kept, and that the saved filename matches Anh.